The indicator form's information-sheet handler still refers to the information form by its old namespace, Devinfo.Userinterface, while the rest of the project is moving to GaltaRio.UserInterface. Other forms already import the new namespace or refer to the Queries types through it. As long as this form mixes the two names, it depends on the old one still resolving, and it can break the build or bind to the wrong type. Opening the information sheet from any of the indicator trees should keep working the same way, with the form referring only to the new namespace.

Today ShowInformation in frmDE_Indicator declares oInfo as Devinfo.Userinterface.frmDE_Information. In each tree case it creates a new instance under that same fully qualified name. The cases are tvwgoal, tvwtheme, tvwinstitution, tvwconvention, tvwframework and tvwsource, plus the indicator tree case above them. Each case exits if the selected node's Tag is -1, which is the root. Otherwise it calls SetParams with Queries.InformationSheets.Indicator and the tag as the second argument. The source tree is the exception: it uses InformationSheets.Source and passes the tag as the fourth argument.

The root cause is the namespace rename. The other forms in this change are switching their imports and their qualified references for Queries, UserSelections, QueryBase and Commands from Devinfo.Userinterface to GaltaRio.UserInterface. Once that happens, any leftover fully qualified Devinfo.Userinterface name either stops resolving or pins this form to a namespace the project is dropping. Because these references here are fully qualified, fixing imports elsewhere does not help them.

One option is a namespace alias, or dropping the qualification and relying on an Imports line. The unqualified Queries.InformationSheets here already resolves through something in scope, probably an import, so frmDE_Information might resolve the same way. I'd rather keep the explicit qualification and just change its root to GaltaRio.UserInterface. That keeps the intent obvious, matches how the sibling forms spell GaltaRio.UserInterface.Queries, and avoids any ambiguity if more than one frmDE_Information is reachable. An alias would just keep the old name alive in another form.

Behaviour should not change. The declaration and every New in the Select Case move to the new namespace together, so the variable's type and the constructed type still match. The SetParams arguments, the root-node guard and the source-versus-indicator sheet choice are all left as they are. Case sensitivity needs a little care. VB resolves names without regard to case, but I'll write UserInterface with a capital I to match the other files, so a search for the old spelling finds nothing. I should also search the rest of the project, including designer files and this file outside these hunks, for any remaining Devinfo.Userinterface references, because one stray reference keeps the old dependency alive.

For verification the main check is a clean build with no Devinfo.Userinterface references left. After that, a manual run: select a non-root node in each indicator tree and confirm the Indicator sheet opens for that id. Select a node in the source tree and confirm the Source sheet opens with the id in the fourth argument. Selecting a root node should still show nothing.